The price reader's checks use hard-coded limits: 1000000 as the highest amount per counter and 4 as the most counters in one price. The same numbers are repeated inside the error messages. The limits should come from the shared game definitions, so the checks, the messages and the rest of the game always agree.

Right now the price parser reads each entry. It refuses any amount that is not a whole number from 0 to 1000000. After the loop it refuses more than 4 counters. Both numbers are written twice, once in the comparison and once interpolated into the ScriptFail text. If the engine's real cap on a counter or on price entries ever changes, this check and its message would probably go stale without anyone noticing. I'll point the comparisons and messages at Definitions.MostCount and Definitions.MostPrices. That keeps one source of truth, and the message always names the bound actually enforced. The other readers in this pass already do the same with EffectLayer, Seat, WorldWords and ScreenBar. I still need to confirm that those two constants hold the values the engine uses.

Behaviour otherwise stays put. Zero is still allowed, the count is still checked only after every entry is validated, and sorting is unchanged. A test should pin both edges: an amount at MostCount passes and one above it fails, and a price with MostPrices counters passes while one more fails. Each failure message should quote the limit.